In battle, the spell targeting preview and the movement range are inverted with respect to the map. Cells the map marks as walkable are dropped from the targetable spell zone, and non-walkable cells are kept. Movement reachability likewise only considers cells that are not marked accessible. Players therefore see, and can pick, the wrong cells. Both zones should be limited to walkable cells, and cells with no map data should still be left out.

Today `isaccessible` on `ModelGridObject` is a plain bool, and both call sites read it backwards. The `targettableSpellZone.RemoveAll` predicate returns `mapData.isaccessible`, so accessible cells are removed; its comment describes exactly that behaviour. The movement loop only tests the path when `!mapData.isaccessible`. I am turning the field into `ModelGridObject.IsAccessibleEnum` and comparing explicitly against `yes` at both sites. The spell zone drops anything that is not `yes`, and movement proceeds only on `yes`.

I am not just flipping the two bool tests. An explicit comparison states the intent at the call site and leaves room for states besides "walkable" without silently treating them as walkable. The null map data case stays as it is: dropped from the spell zone and skipped for movement.

Changing the field's type means every other reader of `isaccessible`, and whatever deserializes map data into it, still needs a look so that nothing keeps bool semantics. Separately, `TargetConcernedCalculator.getTargetConcerned` now returns `ISpellLauncher`, so the call here has to take a `List<ISpellLauncher>`. Anything downstream that used `ModelEntity` members on `concerned` will probably need adjusting.

A test should pin down three things. A walkable cell inside range stays targetable. A cell whose value is not `yes` is removed. A cell with no map data is removed.